The menu test filters the button list with LINQ `Where` and then asserts `Single` or `Empty` on the result. It should pass each filter to the assertion itself. This clears xUnit analyzer complaints about the pattern and makes failures show the full button list instead of an empty or oversized filtered sequence.

Right now the test builds `Named("ButtonGeneric(Clone)").Where(...)` twice. The first time it asserts that exactly one button has `parameterString` "Continue". The second time, after tapping `ButtonGeneric(Clone)#1`, it asserts that no button has "New Game". The checks are correct, but xUnit has overloads that take the predicate directly, and its analyzers probably flag the `Where`-then-assert form. Also, when the filtered form fails, the message describes only the filtered sequence, not which buttons were actually present.

I'll use `Assert.Single(collection, predicate)` for the first check and `Assert.DoesNotContain(collection, predicate)` for the second. These mean the same thing: exactly one match, and no match. I'm not using `Assert.Contains` for the first, because it would accept duplicate "Continue" buttons. The `Run` steps stay as they are. The test should still pass unchanged. It should fail only when the "Continue" button is missing or duplicated, or when "New Game" is still present.